The read side of the string-pair serializers goes through a helper with the opaque name kjw. Anyone reading `leo` or the similar index serializers cannot tell from the call what happens. The helper needs a name that says it reads a string from the archive, with the comments updated to match.

In `leo`, the code checks bit 0 of the archive flag word at offset 24. When the bit is clear, it calls kjv on the fields at +4 and +8. When it is set, it chains two kjw calls over the same two fields, in the same order. The other serializers, such as MixedSystemGroupIndexSerialize and one more later in its file, use the same nested kjw pattern. Their doc comment already says this path reads both strings, so the opaque name is the only thing hiding what the call does.

I rename kjw to ReadString at its declaration and at every call site. The signature stays the same: it takes a CArchive* and a be* and returns the archive so calls can chain. That keeps the edit purely a name change. The comments that name kjw, in `leo` and in the MixedSystemGroupIndexSerialize summary, need the new name too. I leave kjv alone for now. The real check is that everything still builds with no leftover references to kjw.